The HTTP helpers in the request class never release their connections. GetRequest and PostRequest leave web responses and streams open, so repeated calls can exhaust the connection pool and make later requests hang or time out. Each call should clean up everything it opens, whether deserialization succeeds or throws. The deserialized results that callers see must stay the same.

Today GetRequest casts the result of GetResponse to HttpWebResponse, takes its response stream, deserializes into T, and returns without closing either one. PostRequest writes the UTF-8 body to the request stream and calls Close on it by hand, but it skips that close if Write throws. It then never disposes the response or its stream. An undisposed HttpWebResponse keeps its underlying connection busy until finalization. With the default per-host connection limit, a few leaked responses can probably block later GetResponse calls until they time out.

I'll wrap the response and its stream in using blocks in both methods, and the request stream in PostRequest. The return stays inside the using, so disposal runs after deserialization finishes, including when DeSerializeStream throws. I'm keeping the explicit dataStream.Close() and its comment: it still documents why the upload finishes before GetResponse, and calling Dispose after Close is harmless. Whether DeSerializeStream reads the stream fully before returning still needs a check, because a lazy reader would break once the stream is disposed. A test should make many sequential calls against one host, more than the connection limit, and confirm none of them hang. It should also confirm that a deserialization failure still frees the connection.